Some expressions in the resize view control are written more verbosely than they need to be. One is a ternary that returns a bool from a bool. Another is a size calculation full of redundant double casts. They make simple logic harder to read and review. The wanted result is the same behaviour, expressed directly.

When side resize is toggled, chkMaintainAspectRatio.Enabled is set with "bEnable ? true : false". That is just bEnable, so I'll assign it directly. The size helper computes dNewSize by casting nSize to double and then casting the whole result to double again, once in each branch. dRatio is already a double, so dividing or multiplying the int nSize by it promotes to double anyway. All the casts can go without changing the arithmetic. That includes the divide-by-zero case the comment mentions, where the result is still infinity and the later clamp still catches it against Int32.MaxValue. I'm keeping the ternary rather than splitting it into an if/else, because the single expression reads fine once the noise is gone.

This is a readability cleanup that is probably being applied across the codebase in the same style, like writing !x instead of x == false. No callers need to change. A test should check that nSize 800 with dRatio 0.5 still gives 1600 when dividing and 400 when multiplying. It should also check that a zero ratio with division still clamps to Int32.MaxValue, and that enabling side resize still enables and checks the aspect ratio box.